The lot search window does not list lots that have no alternative code. A lot whose alternative code is empty (null) never appears, even when both search boxes are left blank. Users need every matching lot for the store to show, whether or not an alternative code has been set.

The search builds a WHERE clause for the lot table. It filters by stoid = StoID and matches lot.code like '%…%' and lot.altercode like '%…%', using the escaped contents of teCode and teAlterCode. In SQL, NULL LIKE '%%' is not true. So any row whose altercode is NULL drops out of the result, even when teAlterCode is empty and the user meant no filter on that column. The code column is probably populated for every lot, so only altercode needs attention. I'm inferring that from the data, though, and can't tell it from the query itself.

I'll wrap the column as COALESCE(lot.altercode,'') before the LIKE. An empty pattern then matches, and a non-empty pattern still rejects lots without an alternative code, which is the behaviour we want. I could instead leave out the altercode condition when the textbox is empty. That would mean branching the string building, while COALESCE is a one-line change, and ISNULL would tie the query to one database engine. A test should pin down that a lot with a NULL altercode appears when teAlterCode is blank and is excluded when some text is entered.